The app has no in-game way for players to send feedback or bug reports, and nothing to collect crash reports. Players should get a feedback form that files a report with their description and contact details, plus a periodic reminder that offers to open it.

AppServices is the long-lived object. Its Awake sets Instance, marks the object DontDestroyOnLoad and creates AppSettings, but it owns no crash-reporting service. The feedback form needs something app-wide to file reports through. Tests probably reach it through a static CrashReporter.Instance whose HockeyApp field can be nulled. That reporter has to outlive any single game, so AppServices should own it. The per-game Director is the wrong owner. I'll add a serialized CrashReporterPrefab field and a CrashReporter property. Awake will build the property with PrefabSystem.InstanceSystem, parented to the AppServices object, the same way Director builds its systems. That needs the AssemblyCSharp namespace.

Other pieces change alongside this. The boot scene needs a CrashReporter prefab that carries a HockeyApp component. Director gains the BugUI, the FontManager and a MessageBox prefab. Tests should pin several behaviours. A description that is too short files nothing, saves nothing and shows no message box. A valid submit saves the game and writes "Crash on load\nReported by N (E)" to description.txt. It also shows the success message and keeps the name and email. While the form is open it takes all input, and the name is trimmed to 128 characters. With HockeyApp null, neither the reminder nor the form appears.